The widget finders in the character-learning interaction steps look up their child nodes in two styles: some write `this.BaseView.FindObject(...)` and others write `BaseView.FindObject(...)`, sometimes within the same method. The lookups should all use the plain `BaseView.FindObject(...)` form so they read consistently and keep compiling as `FindObject` evolves. Every node, including those with Chinese names, must still resolve exactly as it does today.

In this widget, `InitFinder` calls `base.InitFinder()` and then fills `Gua_zhi`, `Magic`, `Dian_wu_jian_chi`, `Dian_wu_jian`, `CharacterEffect`, `Wood` and `Dj` through `this.BaseView.FindObject(path, this.transform)`. The paths are relative to the widget's transform and use the prefab's node names exactly. Other step widgets already call `BaseView.FindObject` without `this.` (one has `CharacterEffect = BaseView.FindObject("字特效", transform)` next to `this.BaseView` calls), so both forms work now. Under C#'s rule for a member that shares its type's name, `BaseView.FindObject` binds to the instance member if `FindObject` stays an instance method and to the type if it becomes static. So the unqualified form is the one that holds up either way, and I'm making it the only form. I'm dropping just `this.` before `BaseView` and leaving `this.transform` and the field assignments alone. Wrapping the lookup in a local helper would only add another layer around an existing API.

Paths, transforms and assignment order stay the same, so what the finder resolves should not change. Other step widgets need the same treatment. Some are also moving calls such as `RemoveAllCor` onto `ChineseCharacterUtility`, and whether `FindObject` itself becomes static still needs a check in its declaring class. A test should load the prefab and assert that each of the seven fields is non-null and points at the expected node, `Dj` in particular with its `@` and `_dj` segments.